The script-bridge classes reach the shared global object and a few wrapper values through parameterless accessor methods such as Global(), Store() and ConditionList(), even though these only expose state. Callers should read them as plain properties, so every call site across the bridge uses one consistent, idiomatic C# style. Script-visible behaviour, including JSON stringify and parse results and the wrapping of hashes and hash lists, must stay exactly as it is.

In this JSON helper, StringifyHashList, StringifyHash and StringifyHashOneLine each build a JSON string through JsonHelper and return it via Global().StringClass.hly. ParseHashList and the hash-parsing method pass Global() into HashListClass.WrapListIn and HashScriptClass.WrapHash. Global() does nothing but hand back the global object, so the call syntax signals work that isn't there. Once the accessor becomes a property, every one of these sites has to read Global instead of calling it, or the file no longer compiles. I am not keeping a method next to the property as a shim, because two spellings of the same accessor is the inconsistency I want to remove.

The edit here is mechanical: each Global() becomes Global, and nothing else in the method bodies moves. The existing behaviour of indexing arguments[0] and casting with "as" stays untouched. The same rewrite runs through the cache constructor, the annotations code and the database constructor. There, storeObject.Store(), store.Value(value) and value.ConditionList() also become property reads or assignments. I still need to sweep the rest of the project for leftover Global() calls, probably with a build. A test should check that stringify and parse round-trips return the same strings and wrapped objects as before.